When a vote in an assembly uses its own share table, such as the staircase table instead of the meeting's property table, each vote's millesimi are still computed from the meeting's table. The vote's totals then do not reflect the table the vote was actually taken on, and results for special-expense votes come out wrong. Each vote's millesimi should come from the table chosen for that vote.

Today the AssembleaVotazioneVoto constructor sums the millesimi of each counted unit by calling GetMillesimiUnita on AssembleaVotazione.Assemblea.Tabella. That is the meeting's table, and it ignores TabellaVotazione entirely. The doc comment on the _TabellaVotazione field even says outright that the constructor reads the meeting's Tabella instead. The fix is to read from AssembleaVotazione.TabellaVotazione. I will also update the inline comment, which should now say that TabellaVotazione must not be null, and the field's summary. I am not adding a fallback to the meeting's table when TabellaVotazione is missing. That would quietly hide a misconfigured vote. Whether every existing vote has TabellaVotazione set probably still needs a look.

The test should build a vote whose table differs from the meeting's. The meeting has A1 and A2 at 600 and 400. A new "Scale" table gives A1 700 and A2 300. I then create a vote on that table from the meeting's single presence and assert 700. That value can only come from the vote's table, so the test catches any regression back to the meeting's 600.